The FE model view model for fine mesh still lives in the old Torneno namespace and imports Torneno namespaces. The codebase is moving to the Csrs root namespace, so this file has to follow. It should also drop imports it no longer needs, so it builds against the renamed projects without stale references.

FineMeshFEModelViewModel sits in Torneno.FEModelModule.ViewModel and pulls in a long list of Torneno usings: Common, Common.Base, CommonEntities and its Enumeration, Command, Interface, DataModel.Entities, DataModelEntities.Model.Stage2Model.FEModel, LoadsModule.ViewModel, Stage2.Common.ViewInterfaces and its Global sub-namespace, Stage2.Module.ViewModel, and Stage2.RuleEngineModule with its ViewModel. The same rename is being applied to sibling files such as BoundaryConditionsViewModel and DefineTransSectionViewModel, which move to Csrs.FEModelModule.ViewModel. This class has to land in that same namespace, or partial classes and cross-references will split. Note that DefineTransSectionViewModel still has Torneno aliases (Asf, BasicDataEntity) that need a separate look.

I will rename the namespace and map each kept using to its Csrs counterpart. I also want to drop the usings the class probably does not reference: LoadsModule, Global view interfaces, Stage2.Module and RuleEngineModule. Those references may not map cleanly under the new root. Doing only a textual rename would keep the dead imports and could break the build if those namespaces are not carried over. The Prism and System usings stay as they are. The real check is a clean compile of the FE model module, plus a search for any leftover Torneno identifiers in this file.